The attendee listing activities keep their list adapter in a field named `adpterListingItem`, which misspells "adapter". The typo shows up in every sort handler and load path that rebuilds the list. It makes the field hard to find by search and looks careless to anyone reading the code. The same misspelling appears in the access-attendee activity as well. I'd like the field spelled correctly everywhere it is used, with no change to how the lists load, sort or display. That keeps the code consistent and easy to grep ahead of further work on these screens.

In this activity the field `adpterListingItem` holds the `ListingItemAdapter` that backs `lstViewAttendees`. Each sort path does the same two things. The initial load orders by `AttendeeCreatedOn` descending. Other paths sort by `AttendeeFirstName` ascending, by time again, by `AttendeeCompany`, and by `AttendeeLastName` after re-querying the `AttendeeScanMaster` table for the session. Every path builds a fresh adapter, stores it in the field, and assigns it to the list view. The field name is simply misspelled. Nothing is broken at runtime, but the name stands out and it hurts searching.

The fix is a plain rename to `adapterListingItem`. I change the declaration and every assignment and read in this file. One alternative the code suggests is dropping the field and assigning the new adapter straight to the list view, since every path replaces it anyway. That is a behaviour-neutral refactor, but it goes beyond a naming fix. Another part of this class or a later change may want the field, so I keep it. I am also not touching the repeated construct-and-assign pattern. The comments note that building a new adapter on each sort resets scroll to the top, and that behaviour should stay exactly as it is.

The access-attendee activity has its own field with the same misspelling. There it holds an `AccessAttendeeAdaptor` assigned to `lstAccessAttendees`, and I rename it in the same pass so the two screens match. I leave the type name `AccessAttendeeAdaptor` alone. It is a class name with its own spelling, and renaming it would spread into other files for no functional gain. The field has no access modifier, so it is private by default in this activity's declaration, but I still need to search the project for any other reference to `adpterListingItem`. That includes layout bindings, partial classes or tests that might reach it by name, so none is left dangling and the build stays clean.

For edge cases there is little to weigh. The rename touches no logic, sort keys, comparers or database queries. The first-name sort stays ascending with the default string comparer, and the time sort stays descending, as the existing comments describe. Exception handling in each catch block is unchanged. The one risk is missing an occurrence, and the compiler catches that inside these files because the old name would no longer resolve.

There is no behaviour to test beyond what already exists. A successful build is the main check, together with a project-wide search that finds no remaining `adpterListingItem`. If there are UI tests for these screens, they should still show the list loading newest-first on open and re-sorting correctly on each button. That confirms the adapter is still wired to the list view after the rename.